When several selected invoice lines get a new item code (or other values) from the selection form in one go, some of the chosen lines are not updated and other lines can be changed instead. Every selected line should get the values exactly once, whatever the grid's sorting or grouping.

Right now the loop walks the selected row handles in `rows` and calls `gridView.GetDataRow` for each handle just before writing `ItemCode` and the other fields into that row. A grid row handle is a position in the view, not a stable identity. If the view is sorted, filtered or grouped on a column being edited, writing to one row can make the view reorder. After that, the later handles point at different data rows. So one line can be edited twice while another selected line is skipped.

I'll resolve every handle to its `DataRow` into an array first and only then apply the edits. The `DataRow` references stay valid however the view reorders. Null entries for handles with no data row behind them, such as group rows, are still skipped, and the array keeps the same order as `rows`. I'm choosing this over wrapping the edits in a begin/end update on the view. Snapshotting the rows is simpler, and it doesn't depend on how the view defers re-sorting. A test should sort the grid by `ItemCode`, select several lines, apply a new code, and check that exactly those lines change.